Audio playback leaves objects behind. When a one-shot sound finishes, the "_Audio_" holder stays in the scene. When fgAudio.PlayMusic switches to a new track, the old music source stays next to the new one. Only live sources should remain, so the scene stays clean and old music can't keep playing.

The audio test only checks that "sound single" disappears from the show output after the clip ends. That passes even if the "_Audio_" container, or an empty source under it, is still there. I'll tighten it so nothing named "_Audio_" shows after 110 frames. That means cleanup has to remove the holder once its last sound is done, not just stop the source. For music, PlayMusic probably creates a fresh "_music_" source each call and doesn't get rid of the previous one. So a second call leaves two AudioSources under "_Audio_".

The fix is for PlayMusic to end up with exactly one music source. It can either swap the clip on the existing source or destroy the old source before adding a new one. The test shouldn't care which. It plays one clip, steps a frame, calls PlayMusic with a second clip, then steps another frame so any deferred destroy has happened. It then asserts there is a single AudioSource under "_Audio_" and that its clip is the new one. The single-source check catches a leaked old source, and the same-clip check catches keeping the old clip by mistake. The scene helpers now add all components in one Make call, and the title scene's music source starts playing inside Music(), as Unity does when a scene loads.